The serial robot's results are wrong in several places. For the DTTT robot, whose tool can only turn about z, the tool offset is handled incorrectly in forward and inverse kinematics. The computed velocities and accelerations also overwrite the caller's input vectors. Separately, the per-link rotation chain used in the dynamics is shifted by one link, so torques and powers come out wrong. Poses, velocities, accelerations and joint torques should match standard Denavit-Hartenberg kinematics and Newton-Euler dynamics, and caller inputs should stay unchanged.

In two places the code builds a 3x3 z-rotation Rz from x[5] to account for the tool offset. It fills the cosine and sine terms correctly but sets Rz[2,2] to 0.0. That makes the matrix singular, and it drops the z component of any vector it rotates. A pure rotation about z must keep z unchanged, so Rz[2,2] has to be 1.0 in both places. A test should check that applying Rz to a vector leaves its z component unchanged and preserves its length.

In the velocity and acceleration paths, xp_real is created as a fresh six-element vector and then immediately replaced by "xp_real = xp". From that point both names point to the same object, so writing xp_ik into the first three entries changes the caller's xp. The same happens with xpp_real and xpp. Copying with xp.CopyTo(xp_real) keeps the allocation and separates the two vectors. Cloning would also work, but the code already allocates the target, so copying into it is the smallest change. A test should pass in xp and xpp and then assert they are unchanged afterwards.

When building Ri6x6, the code multiplies Ri6x6[i-1] by a block-diagonal Aux that contains links[i-1].R. Since Ri6x6[i-1] already includes the previous link, the rotation of link i should be applied here, so the index becomes links[i]. I still need to check the i == 0 branch so the chain starts consistently. A dynamics test on a simple arm with known torques should pin this down.